The MFL optical-channel settings page no longer builds against the current Norberio protocol library. That library now exposes `Msg` and `NETv2Msg` as types that hold the nested enums, not as namespaces. It has also renamed the enum members this page uses for channel type, filter, command and sub-command. Because of this the whole plugin fails to compile. The page should build again and behave exactly as before: the same filter choices, the same reactions to incoming link notifications, and the same values written on Apply for Rx and Tx channels.

The page imports `Norberio.Protocol.Msg` and `Norberio.Protocol.NETv2Msg` as namespaces. It then refers to enums by short names. It compares `_opticalChannel.Type` against `ChType.Tx` and `ChType.Rx`. It tags combo items with `Filter.Intern1`, `Intern2`, `Variable` and `External`. It switches on `Cmd.CMD_STATUS` with `SubCmd.RF_*` cases, and on `Cmd.CMD_BOOSTED_SUPPLY`. In the protocol library as it is now, those enums are nested inside the `Msg` and `NETv2Msg` types, and their members carry new upper-case names. So the imports no longer resolve, and neither do any of the member names.

The smallest fix that keeps the code readable is to turn both imports into `using static`. The nested `ChType`, `Filter`, `Mode`, `SubCmd` and `Cmd` then stay reachable by their short names, and the page body does not have to qualify every use with `Msg.` or `NETv2Msg.`. The existing alias `Cmd = Norberio.Protocol.NETv2Msg.Cmd` still resolves, because a nested type can be named through its containing type. I leave it in place so that `Cmd` stays unambiguous.

Most renames map one to one. `Tx` and `Rx` become `TX` and `RX`. `Intern1` and `Intern2` become `INT_1` and `INT_2`, `Variable` becomes `BAND_PASS`, and `External` becomes `EXTERNAL`. Each `RF_*` sub-command maps to its `LINK_*` counterpart: `RF_STATUS` becomes `LINK_ACTIVATE`, `RF_BPFREQ` becomes `LINK_BP_FREQ`, `RF_OPTICAL_PWR_CORR` becomes `LINK_OPT_PWR_CORR`, and `RF_EXTERNAL_FILTER_ATTENUATION` becomes `LINK_EXT_FIL_ATT`. The command level needs more care. The group that carries all the link sub-commands is now `Cmd.LINK`. The notification that refreshes the booster supply maps to `Cmd.STATUS`, which reads as a change of meaning rather than a plain rename. I should confirm in the library that booster voltage and current really arrive under that command. If I pick the wrong one, the page will silently stop refreshing `txtVolt` and `txtCurr`.

There are edge cases that the compiler will not catch. `UpdateFilter` selects the combo entry with `SetValue(cmbFilter, (int)...)`, and the items are tagged with `Filter` values and with `iFilt.Code` for the extra BPF filters. Selection therefore probably depends on how `SetValue` compares tags against an int, and on the numeric values of the renamed members. I need to check that `INT_1`, `INT_2`, `BAND_PASS` and `EXTERNAL` keep the same underlying values as the old members, and that they do not collide with any `iFilt.Code`. Otherwise the wrong item could be reselected after `InitializeStatus` clears the list. The non-Tx-ANT path still shows a single disabled `INT_1` item, so Apply must still never write a filter there.

This page is not the only one affected. The MFLC band-pass filter page needs the same `using static` switch. It also compares channel type against the old `ChType.Right`, which becomes `TX`. There, the bandwidth check against `BandPassFilter.Model.EXP` now targets `TBF04`, so its comment should be checked to see that it still describes the model it tests. Other settings pages that import these namespaces probably need the same treatment, and a solution-wide build will list them.

To test this, I would use an Rx channel and a Tx channel in ANT and non-ANT modes. A Tx ANT channel should list INT_1, INT_2, the band-pass entry when available, and EXTERNAL, and the current filter should stay selected after a `LINK_MODE` notification. A `LINK_ACTIVATE` notification should refresh status and enablement. The booster supply fields should update when the device reports supply values. Apply should write band-pass frequency and external filter attenuation only for Tx, and optical power correction only for Rx.